In the Virgo amperometric detector config dialog, the OK button stays disabled even after the user picks a cell type from the combo. The user cannot confirm the choice. OK should become enabled once a cell type is chosen, and the dialog should still report the picked cell type.

Right now comboBoxCellType_SelectedIndexChanged only copies the combo's SelectedIndex into CellType, so the caller can read the choice back after the dialog closes. According to the intended behaviour, OK starts disabled, but nothing in this handler ever turns it back on. When the dialog opens with CellType set to -1, there is no way to confirm a selection. The cause is probably just that the handler was never given the enabling step. I'll put that step in the same handler, setting buttonOK.Enabled from CellType > -1. Then OK follows the selection, and it switches off again if the index goes back to -1. I'll also add a line to the summary so it records the OK behaviour.

For the test, I'll build VADetectorConfig with CellType -1 and DetectorNumber 1 and show it. Then I'll find comboBoxCellType by name and set SelectedIndex to 1. After that, the test asserts two things: buttonOK is enabled, and CellType reads back as 1. This pins both the enabling and the existing pass-through of the chosen value. Whether the designer really leaves OK disabled at startup still needs a look.